The report wizard's code is hard to follow because several names don't describe what they hold. Two fields read like a preview switch and an item limit, but they actually drive the pulsing colour of the hint text. A PDF memory stream and a regular-weight header font have names that say nothing about their purpose. Anyone maintaining this code is misled about what these values do. I'd like them renamed to match their real roles, with no change to how the wizard behaves.

In AnimateProgress, isPreviewEnabled is really a direction flag and maxItems is a counter. The counter goes up by 2 while the flag is true and flips it once the count is no longer below 100. It then goes down by 2 until it is no longer above 0. The count divided by 100 is passed to ControlPaint.Light on black for the hint item's foreground colour. So the names are wrong, and I'll call them hintLightening and hintLightness. For the same reason, target1 in the print handler becomes pdfStream, since it carries the saved PdfSharp document into PdfiumViewer. headerFont2 becomes headerFontRegular, because it differs from headerFont only by its Regular style.

Renaming is better than adding new fields for the animation. Adding fields would leave the old ones with misleading names and would leave a question about what else reads them. Renaming every use keeps behaviour identical and makes each use point at what it really does. That includes the field declarations, the constructor assignments, the animation code and every use of headerFont2.

Once renamed, it stands out that the constructor seeds the lightening flag from IsModeManagerPlugin and the lightness from N_NUMBER_OF_GROUPINGS_ALLOWED. Its nearby comments describe the first as a mode flag and the second as an integer read through the config helper. That seeding probably needs a separate look, but this change only renames and must not alter it. I also need to check that no designer file or string-based lookup refers to the old names. A test should show that the build succeeds and that the hint colour follows the same sequence as before. The print path should still load the in-memory PDF and print it.